GetEnabledDBSharing and GetConnstringDBSharing open a database connection for each call and never close it. If the query throws, or even when it succeeds, the connection stays open. Repeated calls can use up the connection pool or server connections. Both methods should always release their connection once they finish, whether the lookup works or fails.

Both static methods declare a local DBConnection inside the try block, open it if its State is not Open, and run a WTCommand (SEL_ENABLE or SEL_CONNSTRING) against it. Any failure is swallowed by a bare catch commented as connection errors, and the method returns the default: false or an empty string. I don't see a Close on any path. A successful read leaks the connection just as surely as an exception does. Each call to these helpers probably leaves a connection behind.

A finally block is the fit, since the method bodies are otherwise left as they are and only cleanup is needed. To reach it I have to move the declaration above the try and start conn as null. In finally I close only when conn is non-null and its State is Open, because the constructor or Open itself may be what threw. A using block would also work, but I don't know whether DBConnection implements IDisposable, so I stay with an explicit Close. The swallow-and-default behaviour stays the same. A test should check that the connection is closed after a successful call and after a failing query, and that the return values do not change.